On reports and request pages, the RequestFilterFields property is not parsed as a list of field names the way CalcFields, SumIndexFields and the other field-list properties are. Its value comes through in a different, less useful form, so tools reading the parsed tree cannot get at the individual fields. It should yield the same per-field list as its siblings.

The lexer helper table maps groups of property names to value converters. Each entry is a converter instance paired with a space-separated string of property names. Converter_169 covers the comma-separated field properties: DataCaptionFields, LookupPageFields, DrillDownPageFields, SumIndexFields, CalcFields, IncludedFields and AutoCalcFields. RequestFilterFields is not in that group, so its value is probably tokenized some other way. It then doesn't reach the parser's comma-separated-fields branch that builds a FieldListProperty. The simplest fix is to add RequestFilterFields to the same name string. That keeps it in step with its siblings and avoids a new converter or a special case in the parser.

The field-list branch now parses each item through Word, so keyword-like names still become identifiers. Quoted names such as "No." should work as they do for CalcFields. I should check that no other entry in the table already claims RequestFilterFields, because a duplicate mapping could clash. A test should parse a report or data item with RequestFilterFields = "No.", Name. It should assert that a FieldListProperty comes back with exactly those names in order.